The e-RETURN direct XML for the older return layout (used for FY 2012-13 and earlier) loses or breaks on service figures. When output is entered for April and May and the XML is built for the April–June period, April's amount does not reliably appear. The XML should carry every month's value for the groups in rows 25 to 31, whether the period is a three-month quarter or a six-month half, just as the newer layout already does.

In the older-layout branch, rows 25 to 31 are treated as group serials, and `GrpSerTotal` decides whether an entry is written at all. Right now it adds only `Helparr(a)(1)` through `Helparr(a)(6)`. Element 0, which is probably the first month of the period, is never counted. So a group with a value only in that month is wrongly seen as empty, and its AdvTaxArr entry is never built. The comment there also warns that each group array must have at least seven elements. A quarter's array is probably shorter than that, so asking for index 6 probably fails outright. The newer-layout branch above already loops from 0 to `Length - 1`, so I'll use the same loop here and drop the stale remark in that branch that compared it with this one.

There's a second issue with how `GrpSerTotal` is declared. It sits inside the `For a` loop with no initializer, and a VB local declared that way keeps its value from one pass of the loop to the next. That didn't matter while the value was assigned outright. With `+=` it would carry totals across rows, so it needs an explicit `= 0`. Rows 9 to 13 are still skipped as before. A test should enter output in April and May, build the direct XML for the first period in both a three-month and a six-month year, and check that the April and May values both appear.